When a fresh database is first created, the "Book3b" study-circle activity type, level "3 (G3)", is seeded with Book3a's full name key, so it shows the wrong name everywhere. Also, the SQL CE engine used to create the database file is never disposed, which can leave the file locked before the schema script runs. Both should be fixed so new databases start correct and clean.

Two problems sit in the database bootstrap code. When the database file doesn't exist, it builds a SqlCeEngine, calls CreateDatabase, then runs ActiveRecordStarter.CreateSchemaFromFile against the baseline script. The engine is IDisposable, but nothing disposes it, so whatever it holds stays open until finalization. Wrapping it in a using block releases it right after CreateDatabase, before the schema step. That is cleaner than calling Dispose by hand, and it matches the using-based session cleanup I'm applying in the indexing helpers. The second problem is in the seed data. The "3 (G3)" entry has ShortNameKey "Book3b" but FullNameKey "Book3a_Name", which looks like a copy-paste slip from the line above. I'll change it to "Book3b_Name", following the pattern of every other book.

Edge cases: this only affects newly created databases. Existing ones keep the wrong key unless a migration fixes them, and I should consider whether one is needed. I also need to confirm that a "Book3b_Name" resource string actually exists, or the display will fall back badly. A test could seed a fresh database and assert that the "Book3b" activity type has FullNameKey "Book3b_Name". For the engine change, a useful check is that schema creation succeeds right after CreateDatabase.